When a search pattern is built with a wildcard character other than the default "%", an asterisk inside an element is still expanded with a trailing "%". The result is a pattern that mixes two wildcard characters, so callers who asked for a different one get queries that do not match what they intended. Every wildcard in the built pattern should be the requested character, including those produced from asterisks. Callers who never choose a character should keep getting "%" as before.

The pattern-building method takes a `jolly` character and places it between and around the elements itself. For each element it calls `ComposeAlfaNumricElements(element, ch, true)`, which passes down to `DecomposeAlfaNumricElements(text, useJolly)`. When that method meets an asterisk and `useJolly` is set, it calls `processElement(buffer, listElements, state, true)`, and the comment says the flushed text gets a trailing "%". So the asterisk wildcard is probably fixed to "%" inside `processElement`, and the caller's `jolly` never reaches that point. That is why the patterns come out with mixed wildcards.

I want the character to flow all the way down, but `processElement` is probably used by other paths that expect its current behaviour. So I leave it alone. At the asterisk I call it with `false` so it flushes plain text, and then I append `jolly` to the last entry in `listElements`. I add overloads of `ComposeAlfaNumricElements` and `DecomposeAlfaNumricElements` that take the character. The existing signatures forward "%", so other callers see no change. In the pattern builder I pass its `jolly` in both the first-element call and the loop. I also update the comment to say the trailing jolly defaults to "%".

The risky case is an asterisk with nothing collected before it, such as a leading "*" or "**". I need to confirm whether `processElement` still adds an entry when the buffer is empty. If it does not, indexing the last entry fails on an empty list or puts the wildcard onto an earlier element. Tests should build a pattern with a non-"%" character from an input containing asterisks, such as "AB*12", and check that only that character appears. They should check that the default path still yields "%", and they should cover a leading asterisk and two asterisks in a row.